The test for the sample viewer pane (opened from "Xem mẫu ND30") checks that the navigation buttons change the selected sample, but nothing checks what is rendered. Zoom could stop resizing the page, or multi-page samples could show one page, and the test would still pass. Extend it to cover zoom in, zoom back, and multi-page rendering.

The current test clicks the button behind S.aTW twice and asserts that samples.SelectedIndex reaches 3. After that it only checks that the pane is created and toggled. It never looks at the rendered output. The viewer probably draws each page into a PictureBox nested at some depth. So I'll add a recursive helper, Pages, that walks root.Controls and collects every PictureBox that has a non-null Image. It doesn't descend into a matched box. The existing Find<T> returns only the first match, so it can't count pages. Also, PictureBoxes without an image should not count as pages.

The assertions are as follows. There is exactly one page, and I record its Width. Clicking S.aTx should give a wider single page. Clicking S.aTY should restore exactly the original width. I'm inferring that these are zoom in and zoom reset from the button names, which are unclear, so I need to confirm that mapping. Then I select the last item in samples and expect two pages. That assumes the last sample has two pages, which I still need to verify. I re-query Pages after each click because the viewer may rebuild its PictureBoxes instead of resizing them.